When an entity's parent reference points to something that no longer exists, such as a removed panel, setting anchors skips it entirely. It stays tied to a parent that is gone. Such an entity should be re-anchored onto the closest suitable parent like any other.

Today the anchoring code looks up the current parent with ModelerEntities.GetEntityById and returns null straight away if nothing resolves. The old parent is only needed later, to compare its RotationAngle with the new best parent's angle and correct the entity's rotation. So an orphaned entity never reaches FindClosestParent, and its stale ParentReference survives. The castor board service, which anchors plates on panels, then leaves them orphaned.

I want to drop the early return and only guard the rotation step. With no old parent there is no angle to correct from, so rotationChange should just be false and the entity keeps its rotation. This is cleaner than inventing a default angle. I'll check that nothing else between the lookup and the rotation step dereferences parentEntity. A test should set L1's ParentReference to a nonexistent id, then call SetAnchors with ComponentCategory.Panel, expect true, and check that L1 now points at P1.